The risk-consequence removal test signs in by hand: it opens a session token, builds a baton and calls the login check itself. The other tests use a shared sign-in step. This test should do the same, so sign-in setup stays consistent and is maintained in one place.

Right now RiskConsequenceIsRemovedAndAnUnknownOneIsRefused calls TestSession.Open(72320) to get a token. It creates a fresh CBaton, passes both to CAccessControl.ManageLogin with an idle flag, and asserts ReturnCode.Success. Only after that does it grant delete rights and run the removal. ProjectTests.SignedIn probably wraps this same sequence and returns a baton that is already logged in. Duplicating it here means this test can drift if the login procedure changes. I'll replace the block with a call to ProjectTests.SignedIn(72320) and keep using the same user id.

The removal requests still need the raw token, so I'll read it back from oBaton.msToken instead of holding onto the value Open returned. I still need to check that SignedIn puts the token on msToken and asserts a successful login. Otherwise this test would lose its failure signal for a broken sign-in. The rest of the test stays as it is: GrantOnMasterItem, the insert, and the removal of a known id and an unknown one.